In the daily-fees code, the prepayment mode-sec block names its query result table almost the same as the mode-sec tables handled just above it in the same method. That makes it easy to mix the tables up when reading or editing, and may clash with another local of the same name. The block needs a distinct, unambiguous table name, with results unchanged.

The block disposes `dsModeSec` and resets `iSCommID` and `iRowCount`. It then fills a `DataTable` named `dsModeSecPre` from `BLLHSPR_FeesDailyCommiss.HSPR_FeesDailyCommiss_ModeSecPreFilter`, passing `AppGlobal.KeyAll` along with the commune, charge, date and room filters. It sets `iAccountWay` to `TypeRule.TWAccountWay.PreCosts` and loops over the rows. Per its comment, it books them like the mode-sec block above but tags them `iRowConnect` 8, and it disposes the table at the end. The name sits right next to `dsModeSec` and probably collides with, or is confused with, another `dsModeSecPre` declared earlier in this long method. I still need to check which. In C# a repeated local name in an overlapping scope is a compile error, and even when it compiles it invites disposing or iterating the wrong table.

I'll rename just this local and every use of it: the declaration, the `foreach` source and the closing `Dispose()`. I won't reuse an outer variable or restructure the scopes, because that could change when tables are released. This matches the `dtPre` to `dtPrePaid` rename in the sibling file. No logic changes. A test should confirm the method compiles and that the prepayment rows still come out as `PreCosts` with the same totals as before.